In the grid control's cell handling, two places parse a cell's text into a double held in a local named `val2`. That name says nothing about what it holds and sits next to `val`, the raw cell object, so the two are easy to confuse when reading or changing this code. The local should get a descriptive name in both places. Behaviour must stay exactly the same, including the -1, 0 and scaling rules the comments describe.

The first place is where the previous value is captured. When the cell text is not empty, `val2` starts at 0 and `Double.TryParse` fills it, and `PreviousCellValue` is set from it, so text that does not parse leaves 0. The second place is validation. There `val2` starts at -1 for a cleared cell, is multiplied by 100 when the text parses, and is set to 0 when it does not. It then goes through `Convert.ToInt32` to `iVal`, which is sent with `WM_FRMGSETDEDIT_VALIDATECELL`. The only trouble is readability: `val2` looks like a second copy of `val` when it is really the parsed number. I'm renaming it to `number` in both places, since each is its own local inside its own block, and I'm updating the inline comments that name it so they still match.

This is a pure rename. I'm not touching the parse logic, the initial values, the scaling, or the ties-to-even rounding. I'm also not making larger changes the comments hint at, such as having unparsable text give -1 or rounding away from zero, because those would change what the parent window receives. Nothing outside these two blocks should refer to these locals, but the build will confirm that. Existing behaviour should still hold: cleared gives -1, 12.34 gives 1234, unparsable text gives 0, and 0.125 gives 12.